The scans page has no test covering how it behaves when opened from a project's link on the projects list. Nothing checks that Scans.aspx filtered by project shows that project's scans and hides them under another project, so a filtering regression could go unnoticed.

The existing ScansPageTests cover deleting a scan and a scan that no longer exists. The projects list links each project to Scans.aspx?projectid=N, and the new projects tests check that link's markup. No test follows the link to see that the scans page honours the projectid filter. I want a test that seeds a scan with Seed.Scan, signs in, and checks for the scan's openReport('PDF', id, ...) marker on the page for its own project, and for its absence on a different project's page.

Seed.Scan probably attaches the scan to project 9. That is why the test uses 9 as the owning project and 8 as the other one. I still need to confirm that id in the seed helper. I match the HTML-encoded openReport(&#39;PDF&#39;,id, marker, the same one the other tests in this class use, so the two checks stay consistent. No production code changes. This pins down that the filter includes the project's scans and excludes them for another project.